In the item-slot cabinet script, the local variables that hold a saved item name and a slot's currently placed item have cryptic names like `tb` and `ttr`. That makes the restore loop and the click handler hard to read. Give them descriptive names without changing any behaviour.

Two short-lived locals carry most of the logic here. In the startup loop, for slots 1 through 4 (`i < 5`), `tb` holds the string from PlayerPrefs keyed by `GameManager.cur_level`, the parent's name and the slot index. If it is non-empty, the matching child under `itemRoot` is activated. In the click handler, `ttr` is whatever `hasItem(tr)` returns. When it is non-null, that item goes back through `gameSceneManager.instance.getItem(null, ...)`, gets deactivated, and the saved key is deleted. Neither name says what it holds, so readers have to trace the assignments.

I'm renaming them to `savedItem` and `placed`, which match what the nearby comments already describe. Both are method-local, so nothing else refers to them and no other file needs to change. I'm leaving the `print(11)` debug call, the key format and the control flow alone so the change stays a pure rename. Behaviour should be identical. A quick check that saved slots still restore and that clicking a filled slot still returns the item covers it.